In this test file, three `[Fact]` attributes sit over-indented and glued to the closing brace of the previous test, with no blank line before them. The file's layout should be consistent, so it reads cleanly and diffs stay focused on real test changes.

In this test class, three tests break the usual layout: `TempiPP_IlTimerMostraITempiDelCNC`, `GestioneIOFile_CartellaEFileScelti_ConsegnatiAlChiamante_PulsantiDiNuovoAttivi` and `VisualizzazionePP_SenzaProgrammaNienteTraccia_AllaFineTracciaColNomeDelChiuso`. Each has its `[Fact]` attribute indented deeper than the method under it and placed right after the previous method's closing brace. The compiler doesn't care, so behaviour is unaffected, but it looks as if the attribute belongs inside the previous block. It probably came from pasting tests in. I only re-indent each attribute to method level and put a blank line before it, matching the other tests.

I'm touching nothing else in this file. The test logic, assertions and names stay exactly as they are, so there's no new test to write. The fix is correct if the same tests are still discovered and still pass.